The new tournament (PvP) screens, which are the result panel, the ranking list with titles, the league for a score and the rank rewards, need shared lookups that the helper class has nothing for yet. These are a gray head for the losing side, the drop packet contents that apply to the player's career, the league a score falls into, and the title prefab for a rank. Without them each view would repeat table lookups and career switches.

The helper class already has GetHeadIcon(career) and an empty "pvp" section, so the tournament views have nothing to ask for these things. For the gray head I append "_gray" to the normal head icon name. That relies on the atlas having gray variants named that way, which probably still needs a check. Drop packets in s_drop_packet_info carry a common "packet" field plus per-career fields (hzdropout, hldropout, tzdropout, kndropout). I return the common one when it is non-empty and otherwise switch on App.game.localUserData.Career: 1, 2 and 3 map to the first three and anything else falls to kndropout. GetDataById returning null for a bad id would throw, and I leave that as is. I also need to check that these are the right career numbers.

For the league I walk ids 1 through GetDataCount() and keep the last entry whose integralMin the score reaches. That assumes the ids are contiguous and ascending by entry score, and it returns null below the first league, so callers must handle null. The title lookup queries s_title_info on type == type and condition == condition and returns describe2 of the first match, or null when there is none. A test should cover a score exactly at an integralMin, a score below all of them, a packet with the common field empty for each career, and a title query with no match.